Death-match teams lose their gods. A player can put a god into one of their three teams, but after saving and coming back, only the pets show up again. The same goes for opponents' teams, which carry only pets. Gods chosen for a team should be kept, come back when the teams are loaded again, and be shown with the team.

Right now `ParseTeam` reads a team node as a list of pets. For our own team it looks each one up by serial id, and for other players it builds each pet from its full data. The team copy helper only copies `PetList`. A team's `GodList` is therefore never filled from the server and never survives a copy. The save side is changing so that each team is sent as an object with "pets" and "gods", the gods given by `pet_id`. The parser has to read the same shape back.

I'll read "gods" only when the node has it, so older data without gods still parses. For our own team I'll look each god id up in `playerInfo.GodPetList` and skip any that are missing. For other players I'll build a `GodSerializedData` from the node. The copy must take `GodList` along, or a rollback or edit would drop the gods. I still need to check how the pets are read from the new object shape. A test should fill a team that includes a god, save it, reopen the page, and check that the god shows again.